The slide-in animation for the main menu content keeps its resting target in a field named `endPoints`. The name is plural and vague, which misleads readers about a single target position. The name should say what the value is, with no change to how the animation behaves.

In `Start`, when `alreadysPlayed` is false, the code saves the content's resting position in `endPoints`. It then pushes the content out to five times its offset from this object. Each frame after that, it lerps the content 3% of the way toward the saved point until the squared distance is no more than 0.02, and then it sets `alreadysPlayed`. The field holds one `Vector3` target, but `endPoints` reads like a collection. Pairing it with `startVector` also makes it look like one of several points. `endPosition` names it plainly as the place the content ends up.

This is a pure rename of a private field. Nothing outside the class can reference it, so the only work is updating the assignment in `Start`, the distance check and the `Lerp` target. Renaming by hand risks missing one of these. Behaviour has to stay the same: the same 0.03 factor, the same 0.02 threshold and the same one-time play. A quick manual check that the menu still slides in once and stops is enough.